The currency types are being merged into one naming, where the coin currency is now called Money. The shop's airline and discount purchases still check for the old coin name, so they no longer match. Coin-priced items must still be charged against the player's coin balance.

Right now BuyAirline and BuyDiscount branch on currencyType == CurrencyType.Coin. Inside that branch they call CurrencyController.DebitBalance(0, price), which spends the balance at index 0, the coins. Other code such as AirlineItem and ExchangeSpeedDialog now uses CurrencyType.Money and CurrencyType.Special. So the Coin comparison probably refers to a name that no longer exists, or no longer means coins. The fix is to compare against CurrencyType.Money in both methods.

I'm keeping the literal index 0 in the debit calls. That keeps the change small. It does not match how AirlineItem decides whether the buy button is enabled. However, CurrencyController casts CurrencyType to int, so this only stays correct if Money's value is 0. I need to confirm that in the enum.

I haven't checked the else branches or any other files that still use Coin, Regular or the old Currency type. A test should check three things. Buying a Money-priced airline or discount lowers balance_0 by the price. A Special-priced item leaves balance_0 unchanged. When the coin balance is too small, DebitBalance returns false and the purchase does not happen.